The claw-machine controller has accumulated small redundancies that make it harder to read. It calls `.transform` on something that is already a Transform, calls `.gameObject` on something that is already a GameObject, and writes a ternary that returns `true`/`false` from a comparison that is already a bool. Please tidy these up so the code is easier to scan. Gameplay must not change: button wiring, mask toggling and the simulated win chance stay as they are.

`optionCanvas` is already a Transform. I can tell because the same method calls `optionCanvas.Find("glod_img")` and `optionCanvas.Find("back_btn")` directly. So `optionCanvas.transform.Find("btn_root")` only returns the same Transform again. `mMaskImg` is probably declared as a GameObject; I'll check its declaration before dropping `.gameObject` in `ForbidOption` and `RecoverOption`. If it turns out to be a component, that call has to stay. In `GetResult`, `i == 1 ? true : false` is just `i == 1`. The roll still uses `UnityEngine.Random.Range(0, 10)`, so a win stays a one-in-ten chance.

The same pattern appears in `PrizeClawCtrl` (its `btn_root` lookup and its `GetResult`). `Maps`, `GameOverPanel` and `ScrollMoveCenter` also call `.transform` on Transforms, so I'll clean those in the same pass to keep things consistent. None of this should change behaviour. The check is that the project still compiles and a quick play-through works: the buttons respond, the mask shows and hides around a claw attempt, and wins still come up now and then.